The Booking user control no longer compiles. Its partial class is spread over several files, and the same fields, static TLS_ text strings and a private enum are declared in more than one of them, so the compiler rejects the duplicate members. I want each member of Booking declared exactly once, so that the project builds again and the control behaves as it does now.

Several of these fields are declared twice in the Booking partial class. This file declares dGVAktuelleAnmeldungen, gridAktuelleAnmeldungen, splashScreenManager1, n, dtDistinctTeilnehmer and PropertiesClass, and other parts declare the same names. Rechte also turns up in two of the other files. C# treats every partial declaration as one type, so each repeated name is a duplicate-member error. In every pair I checked, the type and accessibility match: n is a BandedGridColumn both times, and splashScreenManager1 is private both times. That means dropping the extra copies changes no types.

I plan to strip the member block from this file, along with the matching blocks in the sibling parts. I prefer that to renaming one copy or picking the copies apart one by one. Renaming would split state that the code clearly means to share. The risk is that some names I am removing have no duplicate in the parts I looked at: xpSelectedTimeLine, webSession, te, dGVBookedMembership, dtTarifeTeilnehmer and this file's TLS_ strings. The same is true of the dragNDropFrom enum elsewhere. Before finishing, I still need to confirm that each one is declared exactly once in some remaining part, and add it there if it is not. Otherwise I only swap duplicate errors for missing-name errors. A test should first pin down that the project compiles. It should then show that the TLS_ texts are still assigned and displayed, and that the grids and the splash screen still bind to the same single field instances.